The uninstall helper launches two external programs: the Windows installed-programs list through appwiz.cpl, and a PowerShell removal script. It checks only whether each launch returned null and then drops the returned Process object without disposing it, so the native handle stays open until finalization. Launching should release those resources promptly, and the existing null checks and error messages must behave as they do now.

In PluginUninstaller, both launch paths call Process.Start with UseShellExecute set to true and compare the result to null inside the if condition. When the result is null they throw an IOException with the existing Portuguese message. Otherwise the Process instance is discarded. Process is IDisposable and holds an OS process handle, so discarding it leaves the handle for the finalizer. Neither path waits on the child or reads anything from it, so nothing needs the object after the null check.

The smallest fix is to assign the result to a local declared with a using declaration, typed Process? because Process.Start can return null, and test that local. A using declaration on a null value is fine: disposal is simply skipped, so the throw path is unaffected. I prefer this to wrapping each call in a using block or calling Dispose by hand, because it keeps the code flat and the dispose runs when the method exits. Disposing only releases our handle and does not stop the launched Control Panel window or PowerShell process, so user-visible behaviour stays the same. There is little to test automatically. At most, a check should confirm that a null result still throws with the same message and that a successful launch returns normally.